When the people counter cannot read its starting totals from the camera at launch (wrong address or credentials, camera unreachable), the failure is swallowed silently. Counting then starts anyway and adds the camera's full running totals as if they were new entries and exits, so the in/out numbers are wrong. The same happens if the counting stream fails later: counting just stops with no sign. The user should be told what went wrong, be able to fix the connection settings, and counting should not start on a missing baseline.

Right now InitPeopleCount opens the GET_IVS_MSG=OC,3 request and reads lines until it parses inPeople and outPeople, then breaks out of the loop. If IsRunning goes false first, the loop breaks with the baseline unread. Any exception lands in an empty catch. The method returns void, so the caller on the UI thread always goes on to create the People thread. Without a baseline, that thread treats the camera's whole totals as fresh counts. People also has an empty catch, so a dropped stream or bad credentials end counting with no message.

I will have InitPeopleCount return bool. It returns true only once both numbers are parsed. An early exit for IsRunning, an error, or a stream that ends without a match all fall through to return false. The caller returns early on false, so the thread never starts. For showing the error I'll follow what CheckConnection does: call Button_Click_OpenSetting and write ex.Message into settingWindow.Label_Connection. That way the user sees the cause right where they can correct and save the settings. InitPeopleCount runs on the UI thread, so it can touch the window directly. People runs on a background thread, so its catch has to go through Dispatcher.BeginInvoke. It also has to catch ThreadAbortException first and leave it silent, because aborting the thread on purpose is not an error worth a popup. I still need to confirm that saving the settings restarts counting, which the new comment assumes.

Tests should check four cases. A bad address or bad credentials at startup gives no People thread and the settings window with the exception text. A stream that closes before the OC line arrives returns false. A good response sets the baseline and starts the thread. Aborting the thread shows no window.